SaveFile on the Revit export form does not truthfully report whether the export worked. A successful save returns Cancel. A failed export still sets the form's DialogResult to OK. When an export fails partway, the half-written file can also stay locked and on disk. Callers and the dialog need OK only when the file was really saved, and Cancel with no leftover file otherwise.

Today, after a path is chosen, SaveFile shows a warning for any status other than success. It then sets DialogResult to OK unconditionally, closes the form, and returns Cancel no matter what happened. The button handler follows the same pattern, so a failed export closes the dialog with OK. In the generator, m_Writer.CloseFile() sits at the end of the try block. When an exception is thrown it is skipped, which leaves the file handle open and the file stuck on disk. I want to set DialogResult to OK only in the success branch, have SaveFile return DialogResult, and move CloseFile into the finally block beside the progress form's Close. Deleting the claimed file on failure probably needs a look too. In the view lookup, isRightView must follow whether the "{3D}" fallback was found, so that having no 3D view really counts as a failure.

The test for SaveFile should pin down both paths. With a 3D view, SaveFile returns OK. With only a ViewPlan active, the error and failure message boxes appear, SaveFile returns Cancel, and form.DialogResult is Cancel. The directory should end up empty, which proves the file was released and removed. The test lives with the other MELRONO tests. It uses the Dialogs helper to answer the save dialog and close both message boxes.